The FrmMain tests do not clean up reliably. Each test disposes its form, but disposing does not stop the form's printer service the way closing the window or choosing Exit does. A background connection attempt to port 9100 can therefore outlive its test. Also, when an assertion fails partway through, the local listener on port 9100 is never stopped, and later tests can fail for reasons unrelated to what they check. Every test, pass or fail, should finish with its forms shut down as a user would shut them and with the test printer port released.

Today each test builds its FrmMain inside a Using block, so the form is disposed at the end. The two printer tests each create their own TcpListener on the loopback address at port 9100 and pass it to the shared helper ConnectedForm. Each test stops that listener itself, but only on its success path. In PrintSendsTheLabelAndRefusesEntriesOutOfRange, peer.Close() and listener.Stop() come last, so any failed assertion before them skips both. The listener stays bound, and the next test that tries to start one on 9100 fails to bind.

There is a second problem. Dispose is not the same as closing. The printer service in FrmMain is probably shut down from the closing path, which is also what Exit goes through, and not from disposal. A disposed form can still leave its service running: it keeps polling or reconnecting to 9100 and updating status in the background. That leaks into whichever test runs next.

I want cleanup that runs whatever the outcome, so it belongs in an NUnit TearDown and not in try/finally blocks inside each test. The listener becomes a read-only field on the fixture, created once for loopback port 9100. ConnectedForm turns into an instance method that starts it, and only needs the ByRef peer parameter. The teardown closes every entry in Application.OpenForms and then stops the listener. I close instead of dispose so the forms go through the same shutdown a user triggers, and the printer service stops with them. The tests then drop their Using blocks around the form, because the teardown now owns the form's lifetime. Nesting a Dispose inside would only make it unclear which of the two shutdown paths actually ran.

Some edge cases need checking. Closing a form removes it from Application.OpenForms, so I copy the collection to a list before iterating. Any dialog still open after a failed assertion gets closed the same way. The teardown calls listener.Stop() even in tests that never started the listener, and again in PrinterStatusFollowsTheConnection, which already stops it mid-test. Stopping a listener that is not running should do nothing. Because the field is reused across tests, Start has to work again after a Stop; TcpListener probably rebuilds its socket on Stop, but I should confirm that. Only forms that were shown appear in OpenForms. Every test here calls Show, directly or through ConnectedForm, so all of them are covered.

The printer-sending test no longer closes its peer or stops the listener at the end. Stopping the listener moves to the teardown, and closing the form should drop the service's side of the connection. The accepted peer client itself is left to be collected. I should check that this does not hold anything the next test needs. The options test still restores the configured IP address inline after its asserts. That is outside this change, but I may want to look at it later.

No new assertions are needed. The existing tests should keep their checks exactly as they are. What changes is that running them in any order, or after one of them fails, no longer produces binding errors on 9100 or stray status updates from an earlier form's printer service. A good check is to force an early failure in the printing test and confirm that the status-following test still passes afterwards.